When a fast scatter series keeps a selected data point index that no longer fits its data, drawing still treats it as a selection. This happens, for example, after the data shrinks. The chart can then fail or misdraw. A stale index past the end of the data should simply mean that nothing is highlighted.

In the scatter renderer, isSelectedDataPoint is true whenever EnableDataPointSelection is on and SelectedDataPointIndex is above -1. Nothing checks that the index falls inside the data. If the collection is cleared or trimmed while a selection is kept, the drawing loop goes ahead as if that index were a real point. Any later lookup of per-point values at that index can then run past the end. I will add an upper bound so the flag needs SelectedDataPointIndex < XValues.Count. An index equal to the count or above it then counts as no selection, the same as -1.

I am checking against XValues and not against fastScatterPlottingPoints, because the selected index refers to a data point, not to a plotted screen point. Related guards belong in the series code as well: GetActualXValue should use >= DataCount, and the legend and segment-colour paths need their own bounds checks. Tests should cover an index equal to XValues.Count, a larger index, the last valid index, and an empty series.